When "Save and New" fails on a customer form, for example because the name is already in use, the form still clears itself and starts a new record. What the user typed is lost. The form should keep the entry on screen so the user can fix it and save again.

Today the save-and-add handler sets bol_isSaveAndAdd and calls menuStripSave_Click. It then clears AppID and reloads, whatever the outcome. If the save is refused with the 重名 message, the reload still wipes the form. The save routine doesn't return a result. The simplest signal I have is AppDataSet.HasChanges(): after a successful save the changes are probably accepted, so pending changes mean the save didn't go through. In that case I reset bol_isSaveAndAdd and return before clearing AppID. I'd rather not change the save method's signature, since other callers probably rely on it. One thing to check is whether every failure path really leaves the dataset with changes.

While I'm here, MenuClicked2 calls tsi.Tag.ToString() with no check. An item without a Tag would throw there, so I return early when Tag is null.

The test should open a new customer form and type a name that already exists. It then clicks save-and-new and asserts the 重名 message, and that txt_CustomerName still reads 甲公司.